The scene-switch probe, scaled-camera placement and main-menu framing code is hard to read because several local names say something other than what the variables hold. `cosA` holds an angle in degrees, not a cosine. `actKm` holds a distance in metres. `real` and `reality` give no hint that one is the planet's radius and the other the world-box size kept for the log. The `self0` suffix is unclear. I want names that match the values so the diagnostics can be trusted when reading them. Behaviour and log output must not change.

Two static camera pre-cull hooks, `ScaledFixPreCull`-style placement and `ProbePreCull`, each copy `instance` into a local called `self0` and read everything through it. The trailing zero suggests there is a second copy somewhere, but there is only one in each method. Plain `self` reads better. It is not a C# keyword, and since the methods are static it cannot be confused with a `this` receiver. The conditions, the exception handling that turns `scaledFixOn` off or zeroes `probeLeft`, and the `frameAnchor` capture all stay as they are. Only the spelling changes.

In `ProbeLog`, `cosA` is set from `Quaternion.Angle(camR, scR)`, which returns degrees. The format string prints it as "local/scaled cameras {5:F2} deg apart", so the name is simply wrong. I could make the name true by computing a real cosine, but that would change what the log prints and break the existing "deg apart" label. So the variable becomes `scaledAngle`, next to `frameAngle`, and the comment above it that says "cosA holds" has to follow. The same applies to `actKm`. It is the magnitude of the active vessel's world position, the comment calls it metres, and the message prints "{12:F0} m from the origin". Dividing by 1000 would contradict both the comment and the label, so I rename it to `actDist` and leave the value alone. `craftKm` appears to be a real kilometre figure, so it keeps its name.

The menu framing code uses `real` as a running maximum of renderer bound extents. If the mesh gives a positive `r0`, that value replaces it, and from then on `real` divides the camera offset into planet radii and goes into the "r {1:G4}" log line. That is a radius, with the largest extent standing in for it when the mesh gives nothing. `radius` fits. `reality` is a snapshot taken just before that replacement, and it exists only to print "world box {2:G5}" in the `Diag` line, so `boxSize` describes it. Its comment currently mentions both old names and needs rewording. Before settling on `radius`, I still need to check that nothing else in that method's scope already uses the name. `r0`, `r1` and `rho` are distinct, but the whole method deserves a look.

Other files in the same cleanup get the same treatment, for example the `dphase` copy in `Fail`, which becomes `failedPhase`, and some stale phase tags in section comments. I keep each file's renames self-contained so none of them changes a signature or field that other code depends on. Every identifier here is a method local, so nothing outside the method is affected.

The main risk in a rename like this is a missed occurrence that fails to compile, or an accidentally reordered format argument. Placeholder 14 (`configAngle`) is deliberately last in the argument list, and `scaledAngle` and `actDist` must keep positions 5 and 12. I rename in place and leave the order alone.

For verification, the build is the first check. Beyond that, the strongest test is that a switch probe line and a menu view line come out character-for-character identical before and after, given the same inputs. That confirms the argument order and the radius and box values did not change. The placement hook should still move the scaled camera during Arrive, Depart and Capture. It should also still turn `scaledFixOn` off after a throw.